The shared enums used by the sensor controls (sensor state, reading function, input data format, write function, connection and object status, and others) give the same value several names. Inf, NULL and undefined1 all mean Unknown, and tyintReg, UNSIGN and FloatData all mean TwoByte. Each control uses a different synonym, so the code is hard to read and to search, and printed enum names are ambiguous. Each value should have exactly one name, and every sensor control should use that name. Runtime behaviour, numeric values, pictures and events must stay exactly as they are now.

In this bit-reading sensor control, the code starts and resets the state with InfoSensorStates.Inf. Both picture switches have a case for Inf, and the SensorState setter encodes Inf as -2 in SensorChangeData. The default reading function is ReadingFunction.rfReadRegistryIn. GetFormatDataIn returns TypeOfSensorDataIn.tyintReg. The AlarmBuzikType setter makes the label bold only for BuzikState.Dangerous. Every one of these names is a secondary member that equals a canonical one: Inf is Unknown, rfReadRegistryIn is F04 and tyintReg is TwoByte. The sibling controls each use their own synonyms, such as NULL, Discrete, UNSIGN, FC6 and FC16, for the same values.

The root problem is in the shared enum declarations. They carry long tails of alias members. InfoSensorStates has Inf, NULL, undefined1, on, Active and OnOffSwitchOn. The connection and status enums have a dozen or more aliases each. With aliases, a search for usages of Unknown misses the Inf callers. A switch that lists both Inf and Unknown would not compile, because they are the same constant. ToString on a value that has several names gives no reliable name, which matters for logs and display text. I want to reduce each enum to its real members and move every caller to the canonical name.

I could keep the aliases and mark them Obsolete. That still leaves two names in the API and only turns the mess into warnings. I could also pick the most common alias as the surviving name. But the declarations already point every alias at a specific member, such as Unknown, F04, TwoByte, F0x06 and F0x10, so those members are the natural names to keep. Removing the aliases outright lets the compiler find every leftover use for me, which is the guarantee I want.

The sound states need care. In this file Dangerous becomes accidentLong. The other controls use Alarm and SALARM for the bold test, PRERIVISTOYA for the analog default, and OTKL and NULL for silence. I am mapping these to accidentLong, every4sec and NoSound. Before I commit I need to check in the BuzikState declaration that each old name really equals its target. Otherwise the rule that decides which sensors get a bold name would quietly change. The same check applies to Dangerous in this control.

Numeric values do not change, because each alias equals its target. So the -2 encoding for Unknown, the 0 and 1 for Off and On, and the numeric write-function mapping of 10 and 6 all stay the same. One edge case still needs a look: any place that stores or parses these enums by name, for example Enum.Parse on saved configuration or designer-serialized property values. A stored "Inf" or "FC16" would no longer resolve, and I would need a mapping for old names there. The comments that mention Inf in SendData and in the setter's event logic also need updating, so they keep describing the same behaviour under the new name: moving to Unknown raises no event, and Unknown shows the gray ball.

Tests should pin down the invariants. First, each of these enums has no two names with the same value, so the count of Enum.GetNames equals the count of distinct values. Second, a new control reports SensorState Unknown and shows the gray picture. Third, GetFormatDataIn returns TwoByte, and the default reading function is F04. Fourth, setting AlarmBuzikType to accidentLong makes the label bold, and any other value makes it regular. Fifth, a change from Unknown to On reports oldValue -2 and newValue 1.